The inventory item grid does not clean up old slots. When it is repopulated or cleared, it looks for hero slot components instead of item slots, so stale item slots pile up or are left on screen. The grid should reliably remove its previous item slots.

In InventoryItemGridScript, both the populate path and Clear walk GetComponentsInChildren looking for HeroSlot and destroy or handle everything except slotBase. The grid is for items, though, and slotBase is probably an ItemSlot. The children it spawns would then be item slots, so the HeroSlot query likely returns nothing and the old slots survive every refresh. It looks like the loop was copied from a hero grid without changing the type. The fix is to search for ItemSlot in both places, so the comparison against slotBase is between like types.

One edge case: slotBase is deactivated just before the loop. GetComponentsInChildren with no arguments skips inactive objects, so slotBase is probably not returned anyway, and the inequality check is only a safeguard. I should confirm that ItemSlot is the type actually instantiated. A test should fill the grid twice, then call Clear, and check that only slotBase remains as a child each time.